Calling StartFlashing again while a control is already flashing leaves the earlier timer running. Old timers keep ticking against shared state, and the previously flashing control can end up disabled or stuck in the wrong colour. Each new flash should cleanly replace the previous one, and the previous control should get back its normal appearance and state.

Right now StartFlashing overwrites accentColor, hostControl and retryCount and then assigns a fresh System.Timers.Timer to flashTimer. The old timer is never stopped or disposed, so it keeps firing OnTimerElapsed. That handler probably reads hostControl and accentColor, so after a second call two timers drive the new control. The first control is abandoned mid-flash, possibly disabled and with a flash colour. I want to tear the old timer down before taking the new control's state. That means stopping it, unhooking OnTimerElapsed and disposing it. Then hostControl gets Enabled set to true and BackColor set back to accentColor. This has to happen while those fields still hold the old control's values, before they are overwritten.

I'm choosing to clean up inside StartFlashing rather than ignore repeat calls, because the newest request should win. One catch is that Elapsed may already be queued on a thread-pool thread when Stop is called. A handler that is already running can still touch the control once more, and it is worth checking how OnTimerElapsed marshals to the UI thread. A test should call StartFlashing on two controls one after the other. It should then assert that the first control is enabled with its original colour and that only one timer keeps ticking.